In SettingsTests, the regular expression that pulls the Unity game window titles out of WinSetting's source is written out twice: once for the field holding the first title and again inline in the overlay test for the second title. If WinSetting's FindWindow call changes shape, both copies must be fixed in step. I want the pattern defined once and documented, so the tests stay consistent and readable.

Right now the `game` field runs `Regex.Match` over `Source` with the literal pattern for `FindWindow("UnityWndClass", "...")` and takes group 1. Further down, the overlay part of the test builds `other` from `Regex.Matches(Source, ...)[1]` with that same literal repeated. These two have to agree. They stand for the first and second titles WinSetting looks for, in order. A mismatch after an edit to one copy would quietly give the wrong title, or an empty string, and the window-switching scenario would test the wrong thing.

I'll pull the pattern into a `const string` on the class with a short doc comment saying it matches the game window titles WinSetting searches for, in its order. Then both the field initializer and the overlay code use it. A const works in a readonly field initializer, so nothing about initialization order changes. I'm keeping it a plain string rather than a static `Regex` instance, because the two call sites use different APIs (`Match` and `Matches` indexed at 1) and the string keeps both simple. Behaviour stays identical: same pattern, same group, same indices. So no new test is needed. The existing settings tests running green is the check, especially the step that writes the other title into the fake windows file and expects the fullscreen switch.